The generated test world has no fence near the zombie pickup, so there is nothing to exercise how a zombie that spawns there deals with a fence, or how a fence reacts to being hit. The zombie's forward feeler also sits at 1.6 m, which is probably too low to sense the top of a fence about 1.8 m tall. I want a short fence piece placed right beside that pickup, and a zombie forward feeler that reaches a fence's top edge. Other feelers must keep working exactly as they do now.

The zombie pickup at (-12, 0, 100) is a 2 m box with a Collectable whose spawnZombie flag is set. Nothing stands next to it, so a zombie that spawns there has no obstacle to react to, and FenceCollider never comes into play. I'll add a root called "fence_1" 0.8 m to the side of the carrier. It gets a single cube piece 0.3 m thick, 1.8 m tall and 2 m long, centred at 0.9 m so it rests on the ground, and a FenceCollider. That puts the fence within reach of a freshly spawned zombie. I'm reusing the existing Root and Piece helpers so the fence is built the same way as the other props.

On the zombie prefab, wheel_forwards is a WheelCollider made by Feeler at height 1.6 with radius 0.2 and suspension 0.4. Its origin sits below the 1.8 m fence top, so it probably ends up inside the fence instead of landing on its top edge. Raising the feeler to 2 m, with radius 0.3 and travel 0.5, gives it reach from 2.0 down to 1.2 m, and that band contains the fence top. Feeler currently hard-codes radius and suspension distance. Rather than setting fields on the returned collider afterwards, I'll give Feeler optional radius and travel parameters that default to 0.2 and 0.4. That leaves feel_down and feel_step exactly as they are.

The tests should pin down that the fence exists with its FenceCollider next to the zombie pickup. They should also check that a zombie spawned from that pickup reacts to it through its forward feeler. The zombie-related expectations in the driving and world-object suites need a look, in case the new prop changes what happens around x = -12.